When a prima nota entry contains rows with no master account (row_mas of 0), those rows are still processed in the two loops over pNota.row_list. They should be ignored there, because the causale does not use them and they should not affect the result.

Two blocks in this model walk every PNotaRowDb in pNota.row_list. For each row, they compare row_mas against the customer and supplier master accounts from DbUtils.GetImpoOptions() and pick accounts from that. A row whose mastro is 0 is a blank or unused slot, because the causale does not use it. Even so, it falls through into that processing like a real row, and it can probably end up in the output. The simplest fix is to skip such rows at the top of both loops. Filtering pNota.row_list earlier would change what other code sees in the list, and I have not checked those callers. A local skip also leaves the counting and order of the other rows as they are now.

Both loops need the same guard. I should still check whether any counters or indexes in the loop bodies assume every row is visited. A test should post an entry that mixes rows with mastro 0 and real rows. It should check that only the real rows affect the result, including rows on the customer and supplier mastro.